The QA Automation component always builds its native counterpart on start and runs the manager step every frame, whatever platform the game runs on. The native side only exists on iOS. On any other platform these calls reach native code that is not there, so the component cannot run. It should work normally on iOS and simply skip its native setup and manager step elsewhere. Per-frame automation updates should still run, and teardown should stay clean.

Right now `OnStart` calls `ConstructNative` with the instance id and the three delegates, and it does so unconditionally. `OnUpdate` calls `UpdateQAAutomation_private` and then `StartManager_private` every frame. The native object and its manager are iOS-only, so both the construct call and the manager step have to be gated on the platform. I'm gating on a platform check and not on something like `self != IntPtr.Zero` in `OnUpdate`. The intent is "iOS only", and the platform check says that directly. `Dispose2` already skips `QAAutomationComponent_Destruct` when `self` is zero, so teardown needs no logic change, only a comment saying this is the off-iOS case. `UpdateQAAutomation_private` keeps running everywhere. Whether it touches native state should probably get a look.

For the check, the engine application type gains a static `iOS` property that compares `PlatformInfo.CurrentPlatform` with `PlatformType.iOS`. `CurrentPlatform` was an auto-getter with nothing assigning it, so I'm wiring it to `PlatformInfo_GetCurrentPlatform()`. In this file I alias `Application` to `Ixtarex.Engine.GameApplication` so the name is unambiguous. A test should check that on iOS the native object is constructed and the manager steps each frame. Off iOS, `self` should stay zero, `StartManager_private` should never be called, and dispose should skip the destructor without error.